When a force is centred exactly on a tile, that tile gets a broken position, because its step size divides by a distance of zero. A tile at the exact centre of a pull or push should stay where it is, while the surrounding tiles still move as before.

Today `ApplyForceToTile` returns early only for tiles that are not moveable. In the first branch it takes `position - tile.transform.position`, takes its magnitude as `distance`, normalizes it, and adds `direction * size * Time.deltaTime * 0.8f / distance`. A tile sitting exactly on `position` has a zero direction and a zero distance, so the step is 0/0. That probably writes NaN into the transform, and the existing comment already admits the division by zero. The PUSH branch is probably exposed to the same zero direction, but it still needs a look.

Rather than clamping `distance` to a small epsilon inside one branch, I'll put the check in the existing early return. If the squared offset from the centre is exactly zero, the tile has no direction to move in, so leaving it alone is the honest result, and the guard covers every branch at once. The test is exact equality, so only a true zero is caught. Tiles very near the centre still get the large 1/distance step by design, and I'll drop the divide-by-zero note from the comment. A test should build a PUSH force at one tile's position and apply it to that tile and to a neighbour. It should assert that the centre tile's position is unchanged and that the neighbour moves outward.